The first member of the `NumIncreaseLocation` enum has an awkward name, `First_Num`. It repeats the enum's own context and is inconsistent with a cleaner naming scheme. The member should be renamed to `First`, and every comparison that picks the first digit run should keep the same behavior.

Two places compare against `NumIncreaseLocation.First_Num`. One is in the routine that returns the first entry of `_Number_Match_List` when it is non-empty. The other is `ApplyIncreasedNumber_Insert_Foldername`, which takes the prefix of `_FolderName_Str` up to `_Number_Index_List[0]` before splicing in the increased number. The `_Num` suffix adds nothing because the enum type already says it is about number locations. I want the member called `First`, and I'm renaming it rather than adding an alias so there are no two names for one value.

This is purely a rename, so the branches keep their logic exactly. The enum declaration lives elsewhere and needs the same change. Any other references, such as UI bindings, settings that save the enum by name, and other members that may follow the `_Num` pattern, probably also need a look. A saved string "First_Num" would no longer parse. A test should check that choosing the first location still increments only the leading digit run in a folder name with several numbers.